The aspect-ratio code in the VLC player layer has casts that do nothing. This makes it look as if a numeric conversion matters when it does not. Please remove them so the code reads plainly. The computed width and height must not change.

When an aspect ratio is applied, the width and height are set from the `X` and `Y` of the result of `AspectRatioHelper.ModifyParam`. Each value is wrapped in an `(int)` cast. That method builds its `Point2D` from `XVal / GCD` and `YVal / GCD`, which are both ints, so the fields are probably already int and the casts are noise. I still need to confirm the field types of `Point2D`. Inside the helper, `(float)YVal * orig` casts `YVal` before it is multiplied by `orig`. `YVal` is 100000, which a float holds exactly. If `orig` is a float, the product is a float with or without the cast. If it is a double, the float is widened back to the same value. Dropping the inner cast therefore leaves the product unchanged. The outer `(int)` truncation has to stay.

No other code needs to change. A test should pin the current output: a 1920x1080 original gives the same reduced X over Y as it does today. A square input should still reduce to equal X and Y.